The interpolation test that switches "Interpolation method" to Kriging via the property grid carries its own recursive helper for finding the grid item by label. The scene viewer tests already locate grid items by label, but only as part of opening an editor. Tests should share one lookup that also fails with a readable message when a label is missing.

Right now EditInGrid in SceneViewTests does two jobs. It climbs from SelectedGridItem to the root and flattens the tree with the recursive all function. It finds the item whose Label matches and asserts it exists, listing every label on failure. Then it selects that item and invokes EditValue by reflection. The interpolation test does its own climb to the root and then calls a private FindItem, which returns null quietly. If the label were wrong, that test would fail later with a null reference rather than a clear message.

I'll split the lookup out of EditInGrid into an internal static FindGridItem that returns the found item. EditInGrid then calls it and keeps the selection and EditValue steps as they are. The interpolation test can call FindGridItem and drop FindItem. One difference: FindItem only searched below the root, while all also includes the root itself. That is harmless for a category or property label. Existing EditInGrid callers should behave as before. The Kriging test still has to pass through the shared lookup, and a bad label should now fail at the assert with the label list.